The serial wrapper sets the port's received-bytes threshold by hand every time it opens or reopens the port, always to the value the framework already uses by default. This repeated setup clutters each open path, and it ties the class to a port feature that probably is not supported on every runtime it may now run under. Port opening should rely on the default, with the same behaviour.

Every open path sets the port's timeouts and then assigns `ReceivedBytesThreshold = 1` before calling `m_Port.Open()`. This happens in the first setup, which uses a 70 ms write timeout and a 100 ms read timeout, in the 10 ms reopen, and in the three handlers that use a 500 ms read timeout and attach `ErrorReceivedHandler`. On .NET's `SerialPort` the default threshold is already 1, so the assignments do nothing there. They only add a dependency on a property that some runtimes probably do not implement. That matters now that the class is meant to be driven from a small console program and from unit tests. I want to drop the assignment everywhere and leave the timeouts, the handler hookup and the open logic exactly as they are.

The one risk is that `m_Port` is reused. If some other path sets the threshold to a different value, the old code reset it to 1 on the next open, and without that reset the other value would stay. I still need to search the project for any other writer of `ReceivedBytesThreshold` and for code that depends on `DataReceived` firing per byte. Hardware-free tests can fully cover only the protocol framing. For the serial class, a useful check is that `SendCommand` against a port that cannot be opened still comes back empty instead of throwing.